Zooming to the blocks of a named assembly lands on the wrong area. The view always stretches back to include the drawing origin, so blocks placed far from 0,0 appear tiny in a huge window. When no block matches, the view still jumps toward the origin instead of staying where it is. The zoom should frame only the matching blocks, and do nothing when none are found.

The collecting loop starts from a default Extents3d, which is not empty: its minimum and maximum are both the origin. Every AddExtents call then grows a box that already holds 0,0,0, so the final extents always reach the origin. Each block's extents are built the same way, starting from a fresh Extents3d and adding oRef.GeometricExtents, so each per-block box drags the origin in as well. The zoom routine already returns early when MinPoint.X is greater than MaxPoint.X or MinPoint.Y is greater than MaxPoint.Y. That guard can never fire, because a default box has min equal to max, not above it.

I could track a separate "found anything" flag. I would rather start from a truly empty box: a minimum at +1e20 and a maximum at -1e20 on every axis. Then the existing min-above-max guard works as its comment says, and the first AddExtents simply takes the block's own box. For each block I take GeometricExtents directly instead of copying it into a default box. I'll reword the zoom comment so it no longer says a fresh Extents3d is empty. A test should check two things. A single block far from the origin gives extents equal to that block's own box. When no block name matches, the view is left unchanged.